The hero tests stop short of two player flows. The skill test shows that a locked skill's button does nothing, but it never checks that the skill unlocks once the required attack level is reached. The equipment test covers upgrades but never buys equipment materials from the store with magic stones. Both are core progression paths, and a break in either would go unnoticed. The tests should level attack until the locked skill unlocks, then upgrade it. They should also buy the material item in the store and confirm that materials arrive in the rolled amount and that magic stones are spent.

The skill test works through `GameMain` calls and taps. It upgrades skill 0 for gold, confirms that skill 1 is locked and has no upgrade, uses skill 0 and watches its cool-time label, then toggles auto skill. Nothing drives the lock to open. The skill data holds `nUnlockCount` and `bSkillUnlockStateFlag`, so the unlock rule is data-driven and has no test. I'll open the character stat panel with `ClickCharacterStatButton` and tap the stat's Upgrade button until `m_nHeroAttLevel` reaches `m_vHeroSkillData[1].nUnlockCount`. I'll read the threshold from the data instead of hardcoding it; I believe it is 5, but the data should decide. Each tap must return an empty result so a failed upgrade stops the loop. The loop also probably needs enough gold. Whether the earlier test setup gives it that is something I still need to check.

After the unlock I want to pin three things. The flag is set. The skill button `SkillButtonObject_1` no longer carries a `SkillButtonLockLabel`. Tapping the skill cell's Upgrade raises `nSkillLevel` to 1. These cover the data side, the button's UI side and the upgrade cell all at once. I'll also fix the comment above the test so it says the button does nothing only until the stat level is reached.

For materials, the equipment test ends after the magic-stone helmet upgrade. I'll open the store with `ClickStoreButton` and run the engine a moment so the cells get built. Cells have no stable name, so I'll find the `StoreCellObject` whose `TextLabel` matches the localized "StoreCellEquipmentmaterial" text. Matching on text is fragile, but it ties the test to what the player actually sees. Before buying I'll sum `GetDroptItemCount` over material kinds 0 to 3 and record `m_nMagicStone`. Then I'll call `BuyButtonClick` and run a few seconds so `EquipmentMaterialPopup` can finish.

The kind is rolled at random, so the test shouldn't assert on a single kind. The total gain across all four kinds must fall within the x and y bounds of `CommonHeader.EquipmentMaterialValue`. I'm assuming that range is inclusive, which matches what `Assert.InRange` checks. I'll also assert that the popup exists and that magic stones went down. I'll avoid checking an exact cost because I haven't confirmed the price constant. No production code changes; this is only test coverage.